The third boss, the one at level 74, has no test covering its fight, though the earlier bosses in the boss tests do. Its distinctive behaviour could break unnoticed: the turrets that fire shots homing in on the player, a jump that lands the player's matching colour on its bottom side, hits clearing any shots in flight, and the defeat that moves the goal and unlocks the SNIPED achievement. I want the whole fight exercised end to end, from the boss waking to its death, so that regressions in any of these stages fail a test.

The boss tests already walk earlier bosses through to defeat. They build a level with `addToLevel`, start it and drive it frame by frame with `run`, `runUntil` and `press`. At the end they check results such as the TRIUMPH achievement and where `leftBlackWall` ends up. Level 74 and its `Boss3Controller` have no such coverage. That boss is harder to set up because it relies on turrets, projectiles and four coloured sides, so I have to build all of that in the level setup.

In the setup I make a `Boss3Controller` body of size 4, which I expect is low enough for a jump to reach. I put it on `ShotLayer` so the player meets it but its own shots pass through. I give it red, blue, green and yellow sides with green on the bottom, because the player's top is green after a jump, and I assign the sprites, the `bossBlackSquare` child, the particle prefabs and `goalShine`. The shot prefab is a `ProjectileController` with a sprite child and a `CircleCollider2D` child tagged "Projectile" on `ShotLayer`. Its `collisionMask` is limited to `LevelLayer` so it is not stopped by the boss. A small `maxSpeed` and `accelleration` keep the shots slow enough that I can watch them close in. Three `TurretController` children, on the left, right and top, use that prefab with `fireInterval` 10 and are assigned to `turretLeft`, `turretRight` and `turretTop`.

Only the bottom side needs real player interaction. I wait 180 frames for the boss to come alive above the player, press Space and allow up to 40 frames for `bottomColor` to turn black. After that, `shieldTriangle_Bottom` should have its renderer disabled and the game should still be active. For the other three sides I call `bossHit` directly instead of scripting jumps or dodges against a moving boss. Scripted moves would make the test depend heavily on movement timing and would not say much more about how the boss reacts to a hit.

To check the homing, I wait up to 300 frames until exactly three `ProjectileController` instances exist, one per turret, and record each one's distance to the player. After 8 more frames every distance must be smaller. I compare each shot against its own earlier distance rather than a fixed position, because the player and the boss both move in the meantime.

Calling `bossHit("top")` must disable the collider on every shot, which is how the test sees that a hit clears the shots. The left and right hits then follow 40 frames apart, so each one lands after the boss has had time to react to the one before. After the last hit I allow up to 600 frames for `PlayerGoal` to reach (0, 3.5, 0). Then I assert that SNIPED reads "1", that `gameActive` is still true and that `turretTop` has ended at y 40, which shows the turret was moved away during the defeat.

The frame budgets are upper limits on `runUntil` rather than exact timings, so small tuning changes won't break the test. The assertions still tie down what matters to a player: three homing shots, a jump that lands the matching colour, shots cleared on a hit, and a defeat that moves the goal and grants the achievement.